In this fixed-asset report grid, the currency column (币种) has no column name, unlike columns such as btypeid. Other code that looks up or toggles the currency column by name cannot find it. The currency column should be addressable by a stable name, like the other named columns.

Today the grid setup adds the 币种 column as a TextColumn with only DataField "currency", ReportField and Caption set. The btypeid column above it gets an explicit ColumnName, but the currency column does not. Any code that locates a column by name, for example to hide it when the report runs in a single currency or to read its settings, probably has nothing reliable to match on. That code still needs a look to confirm which name it expects.

The smallest fix is to give the column ColumnName = "Currency". I keep DataField, ReportField and Caption as they are so binding and printed output stay the same. I won't reuse the lowercase data field as the name, because lookups elsewhere probably use the capitalised form. Name comparison may be case-sensitive, so I should check that every caller uses exactly "Currency". A test should check that the grid returns this column by that name and that it still binds to "currency".